Three things go wrong in the main form. First, starting the program with the IMMEDIATE argument still runs the SQL service check, which Immediate mode is meant to skip. Second, a negative stored full-backup duration is not reliably turned into its magnitude. Third, when the database-size warning already exists in data_issue, refreshing its timestamp and customer id overwrites every row in that table, not just the size warning. The wanted outcome: Immediate mode skips the check, the duration comes out as a positive number of minutes, and only the size-warning row is touched.

At startup the form compares Mode with "Immediate", using exact case. Launchers pass the mode as IMMEDIATE, and Mode probably holds it upper-cased. The comparison therefore never matches, and isSqlServiceRunning("ADB.log") runs anyway. I will compare against "IMMEDIATE". A test can start the executable with "IMMEDIATE RPOS7" and assert that ADB.log contains no "sql service status" entry. That is more direct than making the comparison case-insensitive, but it still needs a check that every caller passes the upper-case form.

When the duration is negative, the code takes Math.Abs(LastFullBackupTime). LastFullBackupTime is probably not declared as a plain numeric type, so Math.Abs has to pick an overload at run time, which can fail or misbehave. Wrapping the value in Val gives a Double before taking the magnitude. The timer interval is then derived from a real number of minutes, and the 600 ms-per-tick arithmetic behaves as the nearby comment describes.

In the DB-size check, the insert branch runs only when no data_issue row matches the "Database is about to exceed its Maximum Size" text. The Else branch then issues an UPDATE with no WHERE clause, so every issue row gets the new last_updated_date and complaint_id. I will reuse the same LIKE condition the count query uses, so only that warning is refreshed. A test should seed an unrelated data_issue row, trigger the size warning twice, and check that the unrelated row keeps its original date and complaint id.